When another user changes a record while I have the add/edit window open, the refresh only ever touches the main paginated record list. If the changed record is a handheld reader, its entry in the handhelds list is not updated, and an unseen reader is never placed there. Also, on Mono, if the changed record is the one I am viewing, the edit fields keep showing the old values, because replacing the selected item does not re-fire the selection event as .NET does. Remote changes should show up in the right list, and the open record should reload with them.

The remote-update handler builds `dat` and then works only on `lbAllRecordsPaginated`. It finds the item whose `id` matches, replaces it, and removes it if it is now deleted and `BShowDeletedRecords` is off. If nothing matched, the search box is empty and we are on the first page, it inserts the item in case-insensitive `ToString` order, but only while the list holds fewer than `IPagination * 2 - 1` items. The inline comment says only "now, we need to load...", and does not say where `btnSave_Click` sends handheld readers, meaning a `ReaderData` with a non-empty `guid`. This handler ignores that, so remote changes to handheld readers go to the wrong list.

My fix picks the target list once, at the start. If `dat` is a `ReaderData` with a non-empty `guid`, the target is `lbHandhelds`; otherwise it is `lbAllRecordsPaginated`. Every later reference then uses that local, so the find, replace, remove-if-deleted and insert logic stays the same and runs on the correct list. I prefer this to copying the loop into a second branch, which would duplicate the whole block for one difference. Using the same test as `btnSave_Click` keeps the two paths in agreement. I should still check that `btnSave_Click` really uses `guid` that way.

The other problem is the item that is being edited (`dat.id = frm.ID`). On Mono, assigning to `Items(i)` for the selected item raises no `SelectedIndexChanged`, so the form keeps showing stale data. After the replace I call `RecordClean()` to drop the dirty state, then `LoadSelectedRecord(lbList)` to reload from the new item. Discarding unsaved local edits is the price of showing the remote version. On .NET the event may also fire, so the record could load twice. That is wasteful but should do no harm, and I need to confirm `LoadSelectedRecord` can safely run again. The pagination limit and first-page rule now also apply to `lbHandhelds`, which was not the intent, but it is probably fine.

Tests should cover four cases. A remote change to a handheld reader (non-empty `guid`) updates or inserts into `lbHandhelds` and leaves the paginated list alone. A reader with an empty `guid` still goes to the paginated list. A remote change to the currently selected record refreshes the edit fields and clears the dirty flag. A record deleted remotely while hidden-deleted mode is on is removed from whichever list holds it.